Swapping an item in an inventory slot can drop an extra entry from the unfiltered item list. When the list holds more than one matching entry, a single replacement removes two. Each change should remove exactly one old entry so counts stay correct.

When a slot's item is replaced, ItemChangingHandler removes oldItem from UnfilteredItems. Then the later handler, which I take to be ItemChangedHandler since it is the one that handles FilteredItems, calls UnfilteredItems.Remove(oldItem) a second time before it removes from FilteredItems. The doc comment even says the old item is removed twice, once per handler. If UnfilteredItems holds only one matching entry, the second Remove finds nothing and does no harm. But if it holds two or more entries that compare equal to oldItem, one swap silently deletes two of them, and the unfiltered view loses an item.

My fix is to keep the removal in ItemChangingHandler and drop the one in the changed handler. That handler still removes oldItem from FilteredItems when it is there, and it still adds the new item. I am not going the other way, because ItemChangingHandler is documented as the place that does the unfiltered removal. I also update the doc comment to describe the single removal. A test should set up UnfilteredItems with two equal entries, replace one in a slot, and check that exactly one is gone. It should also check that FilteredItems no longer holds the old item.